The link runtime and the process steps that move travelers query a traveling entity through two members with opaque names, `Ch()` and `Cc()`. Nobody reading `LinkRuntime` can tell that one answers "has this entity collided" and the other gives the time of that collision. This makes the end-of-link deferral and outbound-movement logic hard to review and easy to misuse. I want these members to have descriptive names, with no change in behavior.

In `LinkRuntime`, the checks at the end of a link combine `GetEntity().Ch()` with `bj() == this`. When `Cc()` is later than the time source's `d()`, they call `GetRunSpaceOwner().A(0)`. When the entity is at the end of the link, they remove its outbound movement. `DeferEndOfLink` reads the lead traveler's `Ch()` and then treats `Cc()` as `leaderTime`. It compares that against zero and against the current time. The branch that picks `B(this)` or `b(this)` also depends on `Ch()`. From this use, `Ch()` is a boolean collision flag and `Cc()` is a collision timestamp. I'm renaming them on `TravelingEntity` to `HasCollided()` and `CollisionTime()`. Renaming the members themselves is better than adding explanatory comments at each call site, because the meaning then carries into every caller.

This is a pure rename. Every comparison stays exactly as it is: `> d()`, `>= d()`, `> 0`, and `== false`. All callers must move together, including the process step that chooses between `entity.B(link)` and `entity.b(null)`. A project-wide search for the old names is needed, since any other references probably exist and would otherwise break the build. Reflection or string-based lookups also need a look. No new test logic is required. Existing link and collision tests should still pass unchanged, and they should cover the deferral path where the leader's collision time is at or after the current time.